Localised text lookups often come back as the fallback "no translation found for …" message instead of the real string. This happens especially on first access or when the string table isn't loaded yet. Lookups should reliably return the translated text when they return, so dialogue and choices display correctly.

In LocalisationManager, the lookups call LocalizationSettings.StringDatabase.GetLocalizedStringAsync and then check op.IsDone right away. If the table is already cached, the operation may finish synchronously and the result is used. Otherwise IsDone is false at that point. The tag lookup then keeps its "no translation found" default. In the choice-matching path, the English lookup that gets compared with choiceText may not produce the English string, so the follow-up lookup in the current locale can be skipped or come back empty. The cause is reading an async handle before it has finished.

The callers expect a string back immediately. Turning them into coroutines or callbacks would ripple through everything that uses them, so the smaller fix is to call WaitForCompletion on each handle before the IsDone check. That includes the second lookup that reuses op. This blocks the main thread until the table loads, which is acceptable for text lookups. The IsDone guard stays as a fallback. It is probably worth checking that WaitForCompletion is supported on every target platform. A WebGL build, for example, may not allow synchronous waits. A test should look up a tag from a table that has not been loaded yet and assert that it returns the real translation, not the fallback message.